Starting cooking for a delayed course is awkward today. The caller has to gather every item of that course and pass them in one by one, which is error-prone when an order has many items. We want to start cooking for a whole course of an order in one step. That step should take the course's items that have already gone to the kitchen and have not started cooking, print the serve cheque, and record the start.

Separately, the product-based start should reject deleted items by their deletion state. Today it relies on whether the item has a product.

The existing product-based start checks that the list is not empty and checks order access permissions. It then rejects the request with "One or more products are deleted." if any item's Product is null. Afterwards it prints the serve cheque through PrintManager and calls Services.Orders.StartProductsCooking under the order lock. A null Product is probably not how deletion is recorded, because a deleted item can still carry its product. So I am switching that check to IsDeleted(), which is also the test the course-based selection needs. Both paths should agree on what "deleted" means.

For the course start, I am adding a sibling that takes the user, the order and an OrderItemCourse. I could have the caller collect items and reuse the product path. I would rather select the items inside the lock, against the builder, so the set cannot drift between selection and start. The course number must be in [2; 20]. I believe that matches the product path, but I still need to confirm it. After that, I lock the order, call CheckLock, require the order to be open, create the builder and check access permissions. The items I pick are cooking items of that course that are not deleted, have a PrintTime, and have no CookingStartTime. If nothing qualifies, I throw a ConstraintViolationException naming the course, rather than printing an empty serve cheque. The serve cheque is printed before StartProductsCooking, as in the existing flow. If printing throws, no item gets a start time.

Edge cases include a course of 1 or 21 and a course whose items are all already started. Other cases are unprinted items, deleted items mixed in, and an order that is not open. A public API entry point still has to route to this method. That wiring lives elsewhere and needs a look.

Tests should cover several cases:
- courses 1 and 21 are rejected, and 2 and 20 are accepted;
- only printed, unstarted, non-deleted items of the requested course get a start time, and other courses are untouched;
- an empty selection throws;
- a print failure leaves all start times null;
- the product path now rejects an item whose deletion state is set even though its Product is non-null.